Looking up the columns of an index fails whenever the schema, table or index name contains an apostrophe: the lookup query breaks and no columns come back. Such names are legal in SQL Server, so these indexes should be handled like any other.

Right now the column lookup builds its query by passing TableSchema, TableName and IndexName straight into String.Format over _selectScript, then hands the text to DbController.ToList<CopyIndexesColumns>. The placeholders in _selectScript probably sit inside single-quoted literals; I still need to check that. If so, an apostrophe in any of the three names ends the literal early and the query fails. The catch block then handles the exception, and the finally block still disposes the controller. The cleanest fix would be a parameterised query, but ToList only takes a finished string. Parameters would mean reworking DbController and the script. So I will double every single quote in each value before formatting, in a small private static helper.

A null value stays null, so it formats to an empty string exactly as it does today. Names without quotes come through unchanged. A test should look up an index whose schema, table and index names each contain an apostrophe and check that the right columns come back. It should also confirm that ordinary names return the same result as before.